The tests reach a stage's battle confirm but never fight a PVE battle to its end. Nothing checks that a troop sent from the barrack hits the stage's buildings, that the castle falls, that the battle ends at 100 percent, that the reward is requested from the server, or that the combat summary appears and leads back to the map. Only the PVP attacker's swordsman has attack art to hit with, so other troops cannot strike at all. A full winning stage run should be covered, so that a break anywhere in the fight-to-reward path is caught.

The existing stage tests stop at the confirm. One sends a role with no troops to the barrack. Another attacks from the confirm box and ends at ENUM_CombatState_BattleConfirm. Nobody deploys a troop. The only attack art in the tests comes from SetUpAttacker in the PVP tests. It bolts an animation library onto the swordsman's prefab with two "Attack" clips whose single frame fires a "hit" event. That covers only one citizen, only the attack clips, and only "hit". A stage fight probably needs the troop's other clips too (Idle, Run, Charge, Stun, Dead, Skill1, Skill2), and a missile skill would want "fire" rather than "hit".

I'm moving the art into the start-up code. There I build a library for every citizen in the Citizen table and read the Skill table to decide "fire" or "hit" from Missile_ResID. Attack, Skill1 and Skill2 map to the SkillID_N, SkillID_P and SkillID_H skills. The PVP setup then drops its own patch and its comment line. I'm not adding per-test patches, because those would duplicate the work and the order tests run in would decide which library exists.

The new test uses the existing helpers and follows the flow of the confirm-box test. It ensures troops and sets PVE as the last open mode. It opens the attack button, picks stage ball 0 and presses OK, then waits for the fight state, BattleConfirm and GUIHUDFight. Next it records the castle's hp from GetBuildingCombatData(0) and clicks the barrack item whose guid is 941. It probably has to be that exact citizen, set up by EnsureTroops.

Time.timeScale goes to 10 so the battle finishes inside the waits, and a finally block restores it so a failure can't leak into later tests. The test should pin down the following. The castle hp drops. The state reaches End, with gotedPercent at 100 and castle hp at 0. A sent line contains "PKID":2503 while the summary menu is active. The back-to-map button then returns to the PVE menu, and closing that menu lands in MainState.